Finishing the tutorial never unlocks its achievement. While the tutorial runs, every achievement report is refused, the tutorial's own included, so players cannot earn it. The tutorial's achievement should be reported when it is completed, and all other achievements should stay blocked during the tutorial.

PostAchievements in GPGManager returns false at once whenever Common.isTutorial is set, whatever the hashID. The guard keeps the scripted tutorial fights from handing out real progress, but it also swallows YOUR_ACHIEVEMENT_ID_TUTORIAL, which can only be earned inside the tutorial. I could clear isTutorial before the final report, but that depends on ordering somewhere else and would let any other achievement posted in the same frame through. The narrower fix is an exception in the guard for that single ID, with the doc comment updated to describe it.

The tutorial test needs to pin this down. After the existing wait, it should destroy the three AI suns with quantum attacks from system 0 and wait briefly. Then it should assert that the step reaches 11. It should also assert that exactly one "GPG ReportProgress" log line exists and that it reports the tutorial ID at 100. That checks both halves: the tutorial achievement goes out, and nothing else slips through.